The settings screen hard-codes the resolution values 720 and 1080. It uses them to pick the default, to decide whether the graphics toggle shows "high", and to choose what to save when the toggle is clicked. The resolution setting component already defines its own low and high resolutions, so the two can drift apart. If that happens, the toggle would show the wrong state or save a value the setter does not expect. The settings screen should take its low and high resolutions from that shared definition, so there is only one place to change them.

Today `SettingsView` reads `PlayerPrefs.GetInt("Resolution", 720)` when it opens. It treats anything above 720 as the high graphics state. In `ClickGraphic` it calls `MiveRix.CaltavioResolutionSetting.Set` with either 720 or 1080, depending on whether the current value is above 720. Then it re-reads the pref with the same 720 default and refreshes the slider. All four places repeat the literals, and `CaltavioResolutionSetting` already has `ResolutionDefine.Low` and `ResolutionDefine.High`. The screen and the setter therefore agree only by coincidence.

I want every 720 and 1080 in this file to refer to `ResolutionDefine.Low` and `ResolutionDefine.High`. That covers the `GetInt` default in both places, the `> Low` comparison in both the opening check and the click handler, and the two `Set` arguments. I could add local constants in `SettingsView` instead. That would still leave two definitions that can disagree, so pointing straight at the setter's own definition is better. The names are long, but this stays a purely local edit and nothing outside this file needs to change. I still need to look at the declared type of `ResolutionDefine`. If the members are plain int constants, `GetInt`, the comparison and `Set` all compile unchanged. If it is an enum, each use needs a cast, and I should confirm that before relying on it.

Behaviour should stay the same as long as Low is 720 and High is 1080, which is probably the case, but I should check the definitions. If Low ever differs, the two-state rule still holds: a missing key reads as Low and shows the low setting, and any stored value above Low shows high. The existing comment about a missing key reading as 720 would then be stale. I should reword it to say "the low resolution" so it does not reintroduce the literal.

A test should pin down three things. With no stored key, the toggle shows low. Clicking from low stores High and shows high, and clicking again stores Low and shows low. Any stored value strictly above Low shows high, while a value equal to Low shows low.